The Insert, Delete and Modify wrappers in the quotation data-access class each save the result of DBOperations into a temporary local and then return that local on the next line. This adds noise and makes the wrappers look as if they do more than they do. I want each wrapper to read as the plain pass-through it is. Behaviour, signatures and the return value callers get must stay exactly the same.

Right now AddRecord, DeleteRecord and ModifyRecord each call DBOperations with "I", "D" or "U", passing on the quotation, product, tax and expense arrays plus the ref parameters. They store the int in a local named QuoteNoIs and return it at once. Nothing reads or changes QuoteNoIs in between, so the local does no work. The comment above the insert call already explains the return contract: the procedure's scalar, or 0 on failure with retVal set to -1 or -2. Returning the call directly keeps that comment accurate. I'll make each wrapper a single return statement. The nearby quotation, enquiry and task data-access wrappers follow the same store-then-return pattern, so I'm cleaning those up to match.

There are no real edge cases. The ref arguments are still passed in the same order, and DBOperations still writes to them before the wrapper returns, so callers see the same retVal, affectedRecords and errorDescription. GetQuotation and everything below it stay untouched. No existing test should need to change. If there is coverage, it should only confirm that each wrapper sends the right operation code and returns what DBOperations returns, including the 0 result on failure.